The refuelling tests prove little about what the player actually gets. They fire internal UI event ids such as "refuel_5" or "refuel_10_pit" directly, check only that some "Dialog Joe,refuel" entry was logged, and compare messages against their own translation keys. So a missing button, a button wired to the wrong action, or a broken translation would still pass. The wanted outcome is for these tests to refuel the way a player does. They should open the station or pit dialog, read the line and the offered choices, and press a choice by its label. They should also check the exact message text shown.

Right now the station test opens the dialog with the UI "Refuel" event for "station_redland", asserts that "Dialog Joe,refuel" appears in world.events, and then buys by firing "refuel_5", "refuel_10" and "refuel_full" straight at the game. The pit test fires "Refuel_pit" with "Henry" and "refuel_10_pit". It then runs the engine loop for 0.2 seconds to see "Dialog Henry,pitstop" logged. Messages are checked as "Message " plus the i18n of keys like "message.refuel_full". None of this touches the dialog a player sees. Neither does comparing a key to itself: it would pass even if the translation were missing or the choice never appeared.

I want each test to go through the rendered dialog. I'll use a small helper that reports what is shown, meaning the speaker's line followed by the choice labels, and can press a choice by its label. The other test classes (shop, service, time trial, speed trial) are moving to the same style, so the refuel tests should match. Assertions become whole lists. For the petrol station that is "Joe: How much petrol?" with "Nothing, thanks", "Fill it up", "$10 worth", "$5 worth". For the can on foot it is "Joe: Fill your petrol can?" with "Nothing, thanks" and "Fill the can". Messages are compared as literal English text, for example "The tank is full: 10.0 litres added." and "You don't have enough money for that.", so a bad translation shows up.

A press probably closes the dialog, as a real purchase would. So before every later purchase I reopen the station dialog with the "Refuel" event, instead of firing several buy events in a row. The arithmetic stays the same. Five then ten dollars at 1.50 takes 30 litres to 40 and leaves 4985. Filling up adds 10 litres for 4970. Pressing "$5 worth" with the tank full buys nothing. With a balance of 4 the tank stays at 10 and the no-money message appears. For the can, the second "Fill the can" press finds it not empty, so the balance stays at 4992.5 and the player is told the can is not empty.

The pit case needs more setup. A pit stop belongs to a race, so the test loads the Redland track, registers a Practice race on it, adds that race, and raises the RACE "Pitstop" event for Henry. Henry's menu should read "Pit stop. What do you need?" with "Back to the race", "Top up the oil", "Check the tyres" and "Petrol". Pressing "Petrol" should show the pit price line with "Just a drink" as the way out. Ten dollars gives 35 litres and leaves 4990. The car must stay stopped until "Back to the race" is pressed, and only then go back to player control. That replaces the old timing-based check, and I'm renaming the test to say so.

Registering a race on a track probably outlives the test, so Dispose has to call Track.Forget after the base cleanup. Otherwise Practice on Redland would leak into the next test. The pit test creates its dialog helper in the constructor but loads the track afterwards. I still need to check that the helper built there sees the pit dialogs once the track scene is loaded, because the time-trial tests create theirs only after going on track.

The tests should pin down four things: the exact line and choice order for the station, can and pit dialogs; that each labelled choice does what its label says; the car's AI mode before and after each dialog; and the literal message texts for full tank, no money and can not empty.